Technology ids are spread over several enums with different names for the same technologies, such as Microsoft365/Azure, M365EntraId, NtfsShare and WindowsServer. This makes it hard to tell which number a check really matches. The scanner's filter that excludes Microsoft 365 entry points should use one shared, clearly named set of ids, like the rest of the code.

Right now the scanner builds its entry point dictionary through SystemIsNotM365. That filter drops entry points whose TechnologyId equals the cast values of TechnologyId.Microsoft365 or TechnologyId.Azure. Other places compare against TechnologyEntryType or AccessControlListTechnologyIdentifiers instead. So the numbers behind these comparisons come from separate enums, and it is unclear whether they agree with what the stored entry points carry. I'm moving every comparison onto one static class of int constants in the core constants namespace. The M365 side there is EntraId (4) and Teams (5), so the filter excludes exactly those two ids.

This file still needs a using for the constants namespace if it lacks one. The (int) cast on an int constant is redundant but harmless, and I keep the shape of the expression. The old enums may end up unused afterwards, which still needs a look before anything is removed. A test should check that entry points with ids 4 and 5 are left out of the dictionary and ids 1 to 3 are kept.